Several source files in the add-in import namespaces they never use, such as the BAPI, VDITypes, SPCommon and ExchangeLocationEditorLib ones here, and DCID elsewhere. This clutters the files and suggests dependencies that are not really there. The goal is to trim the using directives to what each file needs, with no change in behaviour.

This file imports Zendelor.AddIn.BAPI, BAPI.Interface.SInterface, VDITypes.Interface, SPCommon, ExchangeLocationEditorLib and ExchangeLocationEditorLib.ELE alongside the core ones like DCore, DRID, Verify and LibDGraph2. I believe nothing in the file refers to types from those six, so they are probably dead imports left from earlier code. I'm taking them out and keeping DCore, DRID, Verify, LibDGraph2 and the System ones. I'm doing the same kind of trim in a sibling file that pulls in DCID without using it.

The main risk is an extension method or an unqualified type name that quietly resolves through one of the dropped namespaces. I need to check that against the whole file before I delete anything. If the build still compiles with no new ambiguity or missing-symbol errors, that settles it. Because behaviour does not change, the existing tests only need to keep passing. Whether the project references behind these namespaces can go too still needs a separate look.